When the VPOS settings dialog saves changed settings and the POS server rejects them, nothing tells the user. The local alarm service is still updated as if the save had worked. A rejected save should be reported to the user, and the alarm service should stay as it was.

Right now the save path in frmVPOSSettings only runs when m_oSettings.IsDirty(oOldSettings) is true. It calls modVPOSSettings.VPOSSaveAllSettings, which builds one request and hands it to CVPOSClient.VPOSSaveSettingsData. That method calls IsVPOSParserResultOK(pars) but throws the result away. The whole chain returns void, so the form cannot tell whether the server accepted the settings. It goes straight on to LocalServices.VPOSAlarms.UpdateSettings, and the alarm service can end up with settings the server never took.

I could check the parser result inside the client and show a message there. But the client layer should not decide what the form does next. So I'll make VPOSSaveSettingsData and VPOSSaveAllSettings return the bool they already compute. On false, the form shows IDS_VPOS_SAVE_SETTINGS_FAILED with an exclamation icon and returns before touching the alarm service. That string resource needs to exist, and other callers of VPOSSaveAllSettings probably need a look. A test should check that a rejected save leaves UpdateSettings uncalled and shows the message. It should also check that an accepted save still updates the alarm service, and that unchanged settings still skip the save entirely.